The raid HUD has stopped tracking the current view-mode and flight-assist names. The target hologram checks a view mode that no longer exists, so it never shows at a crew station. The flight-data toggle reads an assist flag that is gone. The hologram should appear when piloting or manning a station. Flight data should show whenever rotation assist is off.

The hologram's Active predicate tests `Session.Mode is ViewMode.Pilot or ViewMode.TopDown`. The ViewMode enum now holds only None, Pilot, Walking, Eva, Station and Dead, so TopDown does not compile. The intent is to cover someone aboard who is flying or at a station, so I'll match Pilot or Station. That follows the same pairing the hologram panel's _Process and the V3 drawing now use. It stays ANDed with ShowHologram and !MenuOpen. ShowFlightData masks `Session.C.Assist` with `Assist.RelativeControls`, which also no longer exists. The input handler now toggles `FlightAssist.RotationAssist` and says "Rotation assist OFF: raw torque." The doc comment ties flight data to the relative-controls assist being off, so RotationAssist is the right flag. I'll fully qualify it the way the session code does.

A test should check that the hologram is active in Pilot and Station but not in Walking or Eva. It should also check that ShowFlightData flips with the RotationAssist bit. The comment on ShowFlightData probably needs rewording.